Axis bindings on a trajectory need to survive saving and reloading. A trajectory can map an axis code such as "x" to a platform axis resource, and after the trajectory service persists and loads it again the binding should come back as the same resource reference. It also needs a test so that losing the binding shows up.

The trajectory service test round-trips a trajectory through add, load and lookup, and it checks names, TrajId and point positions. It never sets AxisBindings, though. So nothing shows whether a ResourceRef keyed by an axis code comes back after a reload. ResourceRef is a readonly record struct of Kind and Id. Newtonsoft probably handles a struct with only constructor parameters poorly, so the binding may not restore correctly today. To fix this, I give ResourceRef the same JSON form that flow parameters use for resources, {"$kind":"Resource","kind":…,"id":…}. I do that by letting ParamValueJsonConverter accept ResourceRef and nullable ResourceRef, and by attaching it with an attribute on the struct. That keeps one representation that FlowResourceReferenceScanner already reads, so I don't write a second converter. On read, the converter must return a bare ResourceRef when the target type is not a ParamValue, and still return ResourceValue otherwise.

In the test I create an Axis ResourceRef with a fresh Guid and bind it to "x" on T1. After reload I assert that AxisBindings["x"] equals it. Value equality of the record struct makes that a strict check of both kind and id. The flow reference tests also get a bare resource parameter, so rebinding and missing-reference detection cover that form too.